Grabbable's grab-type names are being changed: PARENTED becomes INSTANTANEOUS, PHYSICS becomes FORCE, and PHYSICS_KINEMATIC becomes NEWTON. The networked grab code in Spaces.Fusion still uses the old names, so it no longer builds. It needs to use the new names and keep the same kinematic toggling and authority-release behaviour for each grab mode.

This networked grab handler checks `grabbable.grabType` in two places. When a grab starts and a `connectedRigidbody` exists, it makes the rigidbody kinematic for the two physics-driven modes. On release, it switches on the type: the parented and kinematic cases just break, and the two physics cases defer releasing authority so a bimanual user gets the next frame to take over. Both places refer to enum members that are being renamed in Grabbable, so they must be updated together with that change. I am mapping names one to one: PARENTED to INSTANTANEOUS, PHYSICS to FORCE, PHYSICS_KINEMATIC to NEWTON. KINEMATIC keeps its name.

The mapping has to pair each old name with the mode that behaves the same way. If I match by surface meaning, for example treating NEWTON as the kinematic variant, the wrong bodies would get `isKinematic = true` or lose their deferred release. I should still check Grabbable to confirm the new members' semantics. I should also search the project for other uses of the old names, such as prefabs or serialized enum values. The enum's underlying integer values probably need to stay the same so existing scene data keeps mapping to the right mode.

A useful test grabs an object in each mode. It should confirm that only FORCE and NEWTON make the rigidbody kinematic and that only those two defer the authority release by a frame.